Two failures in the Mass client need fixing. Choosing the sandbox environment before the component has initialized crashes, because no client exists yet. A server that closes or resets the connection goes unnoticed, so the client stays in its ready state and keeps trying to send. Picking the sandbox early should just work. A lost connection should be logged and detected, and later calls should be held rather than sent into a dead socket.

Today SetSandboxEnv always calls UpdateServer, and UpdateServer relies on client_ already existing. Its own comment says the sandbox branch is only reachable after Initialize. Calling the API before the component starts therefore dereferences a null client. Initialize probably applies is_sandbox_env_ itself, so the cleanest fix is to guard the call on client_ != null. The alternative is creating the client early, which would change startup order. On the connection side, the read loop treats Receive returning 0 as a normal short read and swallows every SocketException as if it were would-block. The state never leaves IoReady, and ContinueSendPacket keeps writing to a dead socket. I'll treat n == 0 as "Disconnected" and any non-WouldBlock error as "Disconnected:" plus the error code. Both cases log and drop back to Initialize. The send in the same poll also has to check that the state is still IoReady. While I'm here, the connected event is raised without a null check, so it should use ?.Invoke.

For the tests, MassRun.Login and Prepare need a hook that runs after StartUnity but before the first frame, so SetSandboxEnv can be called at the right moment. The sandbox test checks that the sign-in still completes with the chosen account. The disconnect test uses a raw listener that reads one framed request and then closes the socket, first gracefully and then with a zero-linger reset. It waits for the matching log line, issues RpcServerAddFollow, and asserts that exactly one message sits in the client's pending_msg_ queue instead of being sent.